The temple-switch tests repeat themselves: one test switches to hades and checks the cooldown error, and a second boots a fresh game to reach that same cooldown before testing gems. I want the gem speed-up checked from the first test's state, so each scenario boots once and the suite stays lean.

Right now SwitchingTempleChangesTheGodAndStartsTheCooldown boots and checks that zeus is the current god. It switches temples and confirms that asking for hades again gives cTempleAlreadySet. It then gives 100 gold and ends on the cTempleCurrentlySwitching error when switching back to zeus. GemsCutTheTempleSwitchCooldown boots again, adds the archer card, gives 200 gold and switches to hades. That only rebuilds the cooldown state the first test already reached, and it asserts the same error before the gem flow begins, which follows GemUseDialog.OnClickUseGemsButton for SwitchGod: accelerate the headquarters, then switch. I will fold the gem part into the first test, rename it SwitchingTempleChangesTheGodAndGemsCutTheCooldown, and drop the second test's own setup. Keeping a shared setup helper would still boot twice, so I am not doing that.

The risk is the state. The gem steps now start after the earlier refused hades switch and the extra 100 gold, not after the old test's archer card and 200 gold. I still need to check that the card and the gold are enough for the gem path and the final switch. The merged test should still assert the cooldown error first. Then it should pin down that spending gems on the headquarters lets the switch to zeus go through. Other test files are being merged the same way, and a shared guild-creation helper is pulled out there too.